The daily task tests build their own copy of the panel out of hand-made GameObjects. That copy includes placeholder names such as "Accept" and an invented 400x300 scroll size. Because of this, the tests check a structure that only resembles the real one. A renamed child, a missing reference or a different layout in the real panel would not make them fail.

These tests should drive the actual panel: open it the way the game does from the hall, or place the real prefab. Their assertions should then describe what that panel really contains. This matters because the tests exist to catch regressions in the shipped UI, and at the moment they cannot.

Today `BuildView` assembles a `DailyTaskView` by hand. It creates a hidden "Prefabs" holder with a `DailyTaskItem` whose child objects are named "Name", "Desc", "Progress", "Accept" and "Go". It also creates a box, a countdown, a scroll view set to 400x300, a content container and a title image, and it wires private fields through `SetField`. The full-flow test activates this object. It then asserts the 400x300 size back, and it presses a button it finds as "Accept". The result is that the tests mostly check their own scaffolding. A missing reference in the real prefab, or a renamed child, would go unnoticed.

Other test files moving off `Prefabs.Build<T>()` toward `Prefabs.Place(name)` suggest the harness can now instantiate real prefabs by name. The hand-built views can therefore go. I want to remove `BuildView` and `Child` completely rather than keep them as a fallback, because two parallel structures would drift apart again.

For the end-to-end test, I think the most honest entry point is the one a player uses. After `LoginToHall` and setting `vipFlag`, I call `Singleton<ActivityManager>.Instance.ShowCommonActivitys()`. I wait up to 5 seconds for a "CommonActivity" object to appear, then take the `DailyTaskView` from its children. This also covers the manager's loading path, which the old test skipped. `GoCompleteRoutesByViewType` only needs a view instance to invoke `GoCompleteButtonEvent` on through reflection. For that test, placing the "ActivityCenter" prefab and pulling the `DailyTaskView` from its children is enough. I need to confirm that both prefabs actually contain a `DailyTaskView` somewhere under the root.

Several assertions were tuned to the fake structure, so they need to change. The real accept button child is named "acceptButton", not "Accept". The scroll view's `sizeDelta` in the prefab is presumably zero, since it is probably stretched by anchors. That means the layout assertion becomes `Vector2.zero` and is no longer the invented 400x300.

The remaining checks look like they should still hold against real content, but each needs a look. These are the "0/40" score text and the non-interactable box button, both found with `GetComponentInChildren`, along with the item ordering 2,1,3 and the absence of `LoadEffect`. `GetComponentInChildren<Text>` on the real box could hit a different `Text` first if the prefab has labels above the score. Likewise, `GameObject.Find("PrizesView")` and its first `Text` reading "2,000 chips" depend on the real popup's hierarchy order. `Items(view)` searches `dailyTaskItemContainer` with `GetComponentsInChildren`. It stays correct as long as the prefab's item template does not sit under the container in an active state; otherwise it would be counted as a fourth item. This needs checking too.

The tests should pin down that the panel opened from the hall shows three tasks in server order, with an empty progress score and a locked box. They should also check that pressing a real accept button on a finished task brings up the prize popup and reorders the list after a refresh. Finally, going to complete a task must route by `ViewType` on a view instantiated from the shipped prefab. Because `BuildView` and `Child` no longer exist, any other test in this file that used them must also move to the real prefab.